When a card is told to animate forward or back to the spot it already occupies, the zero distance gives a zero-by-zero division. The animation duration becomes NaN and the card's movement breaks. Such no-op moves should finish cleanly with a normal duration.

In the forward and back setup methods, `movePerDistanceForForward` / `movePerDistanceForBack` is the distance divided by 1.02f. The duration then recomputes the same distance and divides it by that per-distance value. That always gives 1.02 in theory, but when the card already sits at the target both values are zero. The float division 0/0 yields NaN. A NaN duration probably poisons whatever interpolation uses it, since comparisons against NaN are false and lerp fractions turn into NaN. Timing or positioning can end up wrong.

I will reuse the already-computed `distance` and guard on it being greater than zero, falling back to 1.02f when it is not. That keeps the duration the same as today for normal moves. I keep the existing formula rather than hardcoding 1.02f everywhere, which keeps the change minimal. `movePerDistance*` is still zero in that case, and the code that consumes it still needs a look. A test should set the target equal to the current position and assert the duration is finite and equals 1.02f.